The AI controllers still use the unclear short names gse, gsf and gsd for the move-segment start time, the move duration and the target creature. The base class keeps them only as aliases for the descriptive fields. Subclasses should use the real names so the timing and targeting logic reads clearly and the aliases can go away.

In HiddenAIController, the move-to-position branch checks whether GameRoot.m_gameTime minus gse is at least gsf, and if so it switches to AS_AttackHero and stops moving. When it enters AS_MoveToPosition, it sets gse to the current game time and gsf to Random.Range(3, 6), so the duration is 3, 4 or 5 seconds. In AIController, gse and gsf are only property wrappers around m_currentRandomBeginTime and m_currentMoveDuration, and gsd wraps m_targetCreature. The wrappers exist only so subclasses can keep the old names. Writing the real fields directly changes no behaviour, including the integer range and the >= comparison.

Keeping the aliases and just documenting them would leave two names for the same state, so I am removing them from AIController. That means every subclass using gse, gsf or gsd has to switch in the same change, or the build breaks. That includes the Ranged, Melee, Pet and card controllers, and also comments that mention the old names. There is no logic change to test. The check that matters is that the project compiles with no leftover references and that the Hidden AI still attacks after a 3–5 second move.